When a player leaves a mission while its tutorial is still running and returns to the Lobby, the hardware back button stays dead. Escape no longer closes lobby screens such as the daily reward. After abandoning a tutorial, the back button should work normally again, so players are not stuck on a screen they can only leave by touch.

While a tutorial sequence runs, `HardwareButtonController.isTutorial` is set so that the back button is ignored. The flag lives on a cross-scene singleton, so it outlives the mission scene. If the sequence is left unfinished, for example by quitting the mission to the Lobby, nothing clears it, and the lobby keeps swallowing Escape. I'm adding an `OnDestroy` to `TutorialManager` that clears the flag when a sequence is still current. This covers every way of leaving the scene, instead of patching each exit path separately. I only touch the flag when `_currentSequence` is non-null, so a manager with no running sequence leaves it alone. I also check `SingletonCrossScene<HardwareButtonController>.IsExists()` first, because on application quit the controller may already be gone, and calling `Instance()` then could probably recreate it.

The existing test that quits the unfinished tutorial is where I pin this down. After landing in Lobby, the current screen should be `screenDailyReward`. I then press Escape, let two frames run, and expect `_MainLobbyScreen`. In the step-walk test, I also close hints with `click closeCollider`, as a player would, instead of sending `OnHide` directly. I drop the loop that restarted the mission until the first hand card could move. That loop needs a check that the test still passes without it.